When the player's unit fires a slug at a target and the controller has no ShotPoint, the shot fails instead of using the fallback spawn position. Shots should aim from wherever the slug actually spawns, so firing works consistently with or without a configured ShotPoint.

When there is a target, the code spawns the slug at GetShotPoint(), which already has a fallback for a missing ShotPoint. It then computes the aim direction from _controller.ShotPoint.position directly, and a comment even admits this path needs a ShotPoint. So without one, the direction line probably throws a null reference. Even with one, aiming from a point other than the spawn point would be inconsistent if the two could differ. I call GetShotPoint() once, keep the result, and use it for both the spawn and the direction, then update the comment to say so.

I am not adding a null check on ShotPoint here, because GetShotPoint already owns that fallback logic. Duplicating it would let the two drift apart. One edge case: if the target sits exactly at the shot point, the normalized direction is zero and LookRotation gets a zero vector. That was already true before and I am leaving it alone. A test should fire at a target with no ShotPoint configured and check that the slug faces the target from the fallback position without throwing.